When a platform that items are resting on is destroyed, items that do not use a box collider, such as the Mystic Mask, probably fail to drop and settle again the way the Ziequé Zapper does. Every item type should fall to the ground and become ready to pick up again once its platform disappears, whatever collider shape it uses.

The item code has a branch that clears m_PlatformPrevFramePos, puts the item back into eISBirthInactive, plays the particle system, sets the collider's isTrigger to false and turns off isKinematic on the rigidbody. Clearing the platform position suggests this is the path taken when a supporting platform goes away. The collider step fetches a BoxCollider2D unconditionally. An item built with a CircleCollider2D (the mask is probably one) gets null back, so the access throws before isKinematic is reset. The item then likely stays stuck. I will fetch both BoxCollider2D and CircleCollider2D, null-check each, and clear isTrigger on whichever exists. I prefer this over adding a BoxCollider2D to the mask prefab because the shape is a prefab design choice, and this reset should not depend on it. Other places that assume a BoxCollider2D still need a look.

The existing platform test only rides a zapper, so it never covers this path for an item without a box collider. I will spawn an ItemMysticMask next to the zapper on the platform. Both must reach ready-to-pick-up before the platform is destroyed. Neither may be ready two steps after it is removed. Both must become ready again and end with y between 0.25 and 0.5, so the mask is shown to fall to the ground rather than stay where the platform was.